When the MIKE URBAN import hits a bad structure record, it leaves the engine network in a broken state or stops altogether. A weir with no coefficient, or a QH weir that is internal instead of an outlet, is reported as an error. Its reach still stays in the network, with no structure on it. An external weir, pump or orifice whose upstream node ID does not match any built node stops the import with a failure instead of reporting an error. The wanted outcome: each of these cases gives its normal diagnostics, and the network keeps no stray reaches or nodes.

In the weir loop, the reach is already added to `network.Reaches` before the weir's own checks run. When `msmWeir.Coeff` is not defined, the code reports `MU_ERR_WeirWithoutCoeff` and calls `continue`. The comment there admits the reach stays behind with no weir. The `outlet` branch that reports `MU_ERR_InternalQHWeir` does the same. In both cases the skipped record leaves a bare reach in the network. The smallest fix is to take the reach back out with `network.Reaches.Remove(reach)` just before each `continue`. Moving reach creation below every check would also work, but it means reordering a long loop for two early exits, so I'm keeping the removal local.

For external structures, the three `CreateAdditionalNodeForExternalStructure` overloads look up the upstream node with `TryGetValue` and pass it on as `SewerNode`. When the from-node ID is unknown, that value is null. `CreateOutletForExternalStructure` then reads its properties to place the outlet one unit east, and the code fails there. Its own comment says the property reads fail in that case. I'll make it return null when `upstreamNode` is null, and have each caller set `_ToNodeID` to `outlet?.Id ?? string.Empty`. I could report a new error from inside the helper instead. But the structure validation probably already reports a missing upstream and downstream node for each kind. Letting the record reach that code with an empty to-node ID gives the existing messages and avoids a new, duplicate one. I still need to check that an empty string counts as undefined in those checks, the same way null does.

Edge cases: the outlet must not be created at all, so no extra nodes appear. A structure record that fails must not leave a structure behind. Also, `Reaches.Remove` must get the same reach object that was added. That holds here because `reach` is the local that was just added.

Tests should pin both parts down. In the existing weir test, the reach count should be 1 when no weir type comes out, and 2 when it does. That shows the failed weir's reach is gone. A new test should insert a weir, a pump and an orifice whose from-node is an unknown ID such as "NX". It should assert exactly the upstream and downstream missing-node errors for each of the three, in order. It should also check that the network nodes are still just "N1" and "N2", and that the structure collection is empty.